The trial-start dialog can only be parented to a WPF Window, so callers that hold just a native window handle (for example a host or plug-in window) cannot open it modally over their own window. Its result messages also go through the generic MVVM Light dialog message with the standard WPF button and icon enums, while the activation windows now show messages in the application's own message box. The trial dialog should accept a native owner handle and show its success and error messages in the same styled box as the other activation dialogs.

Right now ShowStartDemoDialog takes a Window owner and assigns it to demoWnd.Owner before calling ShowDialog, which blocks while the trial request runs asynchronously. When the answer comes back, the result message is built as a GalaSoft DialogMessage with Button set to MessageBoxButton.OK and Icon set to MessageBoxImage.Error or Information, depending on hasError. The window base for activation dialogs now listens for LandeZaDialogMessage on its DataContext token and shows it through LandeZaMessageBox. So a plain DialogMessage would probably no longer be picked up, and the user would get no feedback at all.

I am changing the signature to take an IntPtr ownerHandle and setting the owner through WindowInteropHelper. This is what the shared ActivationUI and ActivationFilmPack5UI do in their ShowStartDemoDialog, so the interface change stays consistent. Converting a handle back into a Window is not possible in general, so taking the handle is the only way for non-WPF callers. For the message I build a LandeZaDialogMessage, passing the callback by name, and map the icon to LandeZaMessageBoxImage. I drop the explicit button and assume OK is the default, which still needs a check against that type. The callback body, which only acts when there is no error, stays as it is, and vm.SetProcessing(false) still runs before the message so the window can close after OK. The OpticsRemindersWindow using goes away, and PelveNex.UI and Solvanex.Mvvm.DialogBox come in.

Every implementer of ITestableFeatureUI and every caller has to pass a handle now. Callers that still have a Window can get its handle through WindowInteropHelper. A test should confirm that the dialog opens modally over a handle-only owner, that the success and error messages appear with the correct icon, and that the callback still runs after the message is dismissed.